In the input handler's saved-binding loading code, every place that strips a "key:", "axis:" or "vaxis:" prefix from a stored binding string wraps the length argument to Substring in a redundant (int) cast. strAction.Length - N is already an int, so the cast adds only noise. It makes readers wonder whether some conversion matters there, and it is repeated across three near-identical blocks. Please drop the unnecessary casts so these lines read cleanly. Behaviour must stay exactly the same, with each saved binding still parsed and applied as before.

Three methods in InputHandler each read a stored binding string, strAction, and dispatch on its prefix. When the prefix is the one the method expects, it strips it with Substring and keeps going. When it is a different prefix, it calls sInput.SetKey, sInput.SetAxis or sInput.SetAxisVirtualAxis with the remainder and returns. Every one of these Substring calls passes (int)(strAction.Length - N) as the length. String.Length is an int and N is an int literal, so the expression is already an int and the cast converts nothing. It is pure clutter. It probably gets copied every time a new branch is added, and it suggests some type issue exists when none does.

I plan only to remove the casts and keep the expression as strAction.Length - N. I'm not changing these calls to the one-argument Substring(N) overload, even though that would be tidier. It would alter more of the text than the cleanup needs, and I want the result to be obviously equivalent at a glance. I'm also leaving the prefix checks, the comments, the return statements and the surrounding structure alone, including the comment about a saved axis overriding the requested key binding.

On edge cases, each branch is guarded by a Length > N check before Substring(0, N) and before the strip. The start index N and the length Length - N therefore stay in range, and without the cast the values are the same. One SetKey line has trailing whitespace after the semicolon, which I'll leave as it is since it has no effect. No other code needs to change. Any test should confirm that "key:", "axis:" and "vaxis:" strings still come out with exactly the text after the prefix, that each method routes to the same sInput setter as before, and that a string equal to just the prefix still falls through to later handling.